Fetching an uploaded project file by project UID and file name fails, or reports a missing file, even though the upload succeeded. The lookup searches a different folder under the upload root than the one project files are stored in. Files should be found wherever the project manager keeps them, and each request should stay limited to its own project's folder. The file should also build cleanly alongside the other changes in this area.

The method takes ProjectUID and FileName, unescapes the name, and builds a path of the form EnvironmentTool.OutFilesUploadPath + "ProjectUpFiles\\" + ProjectUID + "\\" + FileName. It reads the file only if the project folder sits under the upload root, the file sits under the project folder, and File.Exists returns true. The project manager probably writes uploads under "ProjectManager\\<UID>" instead, so File.Exists fails for every real upload. I'll change the segment in all three places: the file path, the project folder, and the base folder passed to IsUnderFolder. If only one changed, the containment checks would compare paths in different folders and reject every request.

IsUnderFolder resolves both paths with Path.GetFullPath, trims trailing slashes and backslashes, appends a separator to each, and compares with OrdinalIgnoreCase StartsWith. The appended separator stops a sibling folder that shares a prefix from matching. Today the separator is a literal backslash. I'll switch to Path.DirectorySeparatorChar so the check doesn't assume Windows. Behaviour on Windows is unchanged. The twin helper in the upload action should get the same edit so the two stay in step.

The new using alias for HttpMultipartParser probably resolves a name clash with another type of that name now in scope; I still need to check which one the code means. Tests should pin down three things: a file under ProjectManager\<UID> is returned; a FileName containing "..\" that escapes the project folder is refused; and a sibling folder whose name starts with the UID does not pass the check.